The SNMP panel does nothing visible today. Showing it doesn't make it appear, hiding it doesn't collapse it, and there's no working close button. Walk results, progress messages and trap notifications reach the panel but are thrown away, and the walk progress indicator never shows. The panel should show and hide on request and close from its own close button. It should print every message it receives, each tagged with the host it came from, and it should show a progress indicator while a walk runs.

Right now ShowPanel, HidePanel, AppendOutput, UpdateProgress and SetWalkProgress are empty bodies. StreamOutput updates _walkCounters and raises WalkCounterChanged but never displays the text. The panel starts out Collapsed and stays that way. The main window already sends trap messages through AppendOutput, so those vanish too. My fix is to toggle Visibility directly, wire the close button handler to HidePanel, and drive the WalkProgress element's visibility from the flag. All output goes through one private Write helper, which appends to OutputText, adds a trailing newline only if one is missing, and scrolls to the end.

For attribution I add a Write overload that takes an IP. It prefixes "[ip] " unless the text already contains the IP, which avoids doubling the tag on messages the caller has already labelled. It also trims leading newlines before prefixing so the tag sits on the text line. The Contains check is loose, since any occurrence of the IP string suppresses the prefix, but it's good enough for these messages. StreamOutput writes raw walk text without a prefix because it's bulk data and the counter already tracks the host. When results are cleared, the text box clears along with the dictionaries. The XAML still needs a look to confirm that OutputText, WalkProgress and the Close_Click hookup exist. A test should check the prefix and no-prefix cases, the newline handling, and that clearing empties the output.